The harness's `config` command cannot set settings whose section name has a space, such as `config Soul Stone.ChamberSpawnChancePercent 0`. It reads only the first word as the key. Scripts need these multi-word keys to set up stone spawning for tests.

Right now the `config` case passes `a[0]` to SetConfig as the key and joins the rest of the arguments with spaces as the value. So `Soul Stone.ChamberSpawnChancePercent 0` is read as key `Soul` with value `Stone.ChamberSpawnChancePercent 0`, and the setting probably does not resolve. Setting names are where the spaces occur. Every value the scripts pass is one token, such as 0, 5000, 100 or 200000. So I'll flip the split: the last argument becomes the value, and everything before it, joined with spaces, becomes the key. Quoting would also work, but the command line is tokenised into `a` on whitespace, and this split fits that better.

The trade-off is that a value containing spaces can no longer be given. Keys without spaces, like `Gauntlet.Price 5000`, parse the same as before. With a single argument, the key becomes an empty string rather than failing. With no arguments, `a[..^1]` still throws, just as `a[0]` did. The help line could say that multi-word section names are allowed. A test should set `Soul Stone.ChamberSpawnChancePercent` and see it take effect, and `Gauntlet.Price` should keep working.